In the calibration configuration dialog, the page that shows first cannot be edited. It appears before the dialog's modal loop starts, and that loop disables it. Users need every page in CaliConfigWnd to accept input as soon as the dialog opens.

Today, when the dialog opens, its first page is shown before the modal loop begins. When the dialog then goes modal, it disables the windows that are already visible and not owned by it, and that page is one of them. The other pages are probably shown later, after the loop is running, so they escape this. The fix belongs in CaliConfigWnd's page setup, and probably in the dialog's show path, which other files cover. Either the pages need to be parented or owned by the dialog, or the first page has to appear only once the modal loop is running. Re-enabling the page after the fact would only hide the ordering problem.

The existing UI test opens the dialog from menuCaliConfig and sets txtTempPrecisRange on CaliAccuWnd, but it never checks whether the pages take input. Inside the WhenOpen callback, while the dialog is up, the test should record whether every entry in listPage is Enabled. After the menu click returns, it should assert that value alongside the saved TemperaturePrecisRange.